Property path lookups behave inconsistently with surrounding whitespace. A multi-part path like " Order.Total " works, but a single name like " Total " fails to resolve in both the value getter and the type getter, even though the name is already trimmed for parsing. Separately, SetProperty hides real errors: if a setter throws, it quietly retries with different binding flags. Whitespace around single names should be ignored, and genuine setter failures should surface to the caller.

In both the value lookup and the type lookup, the path is split into fragments, and the branch with exactly one fragment still passes on the original string: propertyName in one place, property in the other. That string keeps its surrounding whitespace, so the reflection lookup misses. The multi-fragment branches probably already use the trimmed fragments, which is why only bare names break. The fix is to pass fragments[0] in both single-fragment branches. That matches how the rest of the method works, and it is simpler than trimming the raw string a second time.

SetProperty catches every Exception from the first InvokeMember and then retries without BindingFlags.Instance. If the member exists but the setter throws, or the value has the wrong type, the retry either masks the real cause or throws a less helpful error. The fallback is only meant for a missing member, so I will narrow the catch to MissingMemberException. That type should also cover MissingFieldException and MissingMethodException, since both derive from it. Other exceptions, such as TargetInvocationException or ArgumentException, will now reach callers, and callers that relied on the silent retry may need a look.

Tests should pin down three things. A padded single name resolves in both the value and type lookups. A throwing setter surfaces its exception. A member that only the fallback finds still gets set.